The feed tree and the built-in browser in the list window misbehave in three ways. A right click on empty space in the tree drops the selected feed, so picking an article row no longer browses it. A right click on the node that is already selected can make the next tree selection skip listing its articles. "Refresh page" in the browser area does not actually reload the page. Right clicks should never cost the user their selection or their next listing, and refresh should really reload the current page without disturbing back/forward history.

Today treeView1_MouseDown handles a right button by setting refSkipFlg to true and then assigning GetNodeAt(e.X, e.Y) straight to SelectedNode. On empty space that lookup gives null, so the feed the user was reading is deselected, and code that acts on a chosen article row probably depends on that selection. On the node already selected the assignment changes nothing, so AfterSelect never fires to consume the flag. Only rSSを確認RToolStripMenuItem_Click clears it, so if the menu is dismissed the next real selection is skipped by treeItemSelect. Separately, the refresh handlers call webView21.Refresh(), which only repaints the control; the page is not loaded again.

I want to change the selection only when the clicked node exists and differs from the current one, and set refSkipFlg only in that case, since only then does AfterSelect fire and consume it. Then the reset in the menu click is no longer needed. The menu item's enabled state should follow the node under the cursor, not the selection, so empty space leaves it disabled. For refresh, Reload() is the call that actually reloads the page.

The list window tests should pin this down. After a right click near the bottom of the tree, the feed node stays selected and the check menu is disabled, and sorting and browsing still work. Clicking refresh should raise NavigationCompleted exactly once, with the source unchanged and CanGoForward still false. A right click inside the selected feed node's bounds, followed by selecting the first root, must still list latest, newer and older. No dialog messages should appear.